When a bulk SQL import fails or is cancelled partway, the log file gets no summary report, and buffered errors are never written out. A failed run should still produce its "SQL Import Summary Report" and close its log properly, so users can see what went wrong.

Right now the import method calls BulkImportFinished only after its try/finally block. The finally block just calls provider.ForceCloseConnection. If anything throws inside the import, such as a cancellation, a failed read of the script, or a database error, control leaves before BulkImportFinished runs. That means the buffered errors and the summary are never flushed, and the log is not disposed. The fix is to move the BulkImportFinished call into the finally block, after the connection is force-closed, so it runs on every exit path. I prefer this to a separate catch block that repeats the call. That would duplicate the cleanup and risk swallowing or reordering the exception. I still need to confirm that BulkImportFinished tolerates a partially initialized state, with nothing imported yet, and doesn't itself throw and mask the original error.

The test in the import test class should force an early failure cheaply. It points BulkSqlImportManager at a .sql file that doesn't exist, against a SQLite connection. It waits for OnEIEventFinished after DoImportData, then asserts that the log contains "SQL Import Summary Report". Reading the log back also shows the summary was flushed to the file. The finally block in the test deletes the temp log.